The basic-calibration recording check compares the recording kind against a raw cast number, and a comment says the enum member for it does not exist yet. The named member is now available in the enum. Use it so the check reads clearly and cannot drift from the enum's definition.

Right now the branch that handles calibration recordings tests imageType.RecordingKind against (P2K_EO_FCTID_TYPE)0x01001083, a hard-coded cast. The comment above it explains that the enum had no member for the basic-calibration kind. The enum now provides EVVOVIK_GRABLIB_RECORDING_MODE_BASIC_CALIBRATION, so the magic number and the workaround comment can both go. I compare against the named member instead. The switch on programType, the calibration programs it lists, and the Unknown fallback stay exactly as they are.

One thing needs checking first: the member's underlying value has to be 0x01001083. If it differs, real calibration recordings would stop entering this branch and would no longer be classified the same way. I should also search for any other place that casts the same literal.

A test should feed in a recording kind of that value with a known calibration program. It should confirm the same classification as before, and confirm that an unlisted program still gives Unknown.